On a fresh install where DataMDB has never been set, reading DocumentDir does not produce a usable folder. It should fall back to a "Documents" folder beside the settings file, create it, and save it, so a first run works without configuring the data path.

When no DocumentDir is stored, the getter takes the folder of the DataMDB setting, appends "\Documents", creates that folder and writes it back to the ini. GetSetting is called with an empty default, so with DataMDB unset, Path.GetDirectoryName gets an empty string. Depending on the runtime, that probably throws or returns null. With null, the result is a bare "\Documents" at the root of the current drive, which is not where anything should live.

The smallest fix is to pass IniFilename as the default for DataMDB. Its directory is the settings folder, so the fallback lands at that folder plus Documents, and the existing create-and-save path handles the rest. I prefer this to a separate empty-string branch because it keeps one code path. If DataMDB is stored but blank, GetSetting probably still returns the blank value, so that case needs a look. I am also updating the comment. The settings test should delete the ini first, so nothing is stored, then check that DocumentDir equals SettingsDirectory plus Documents (with slashes normalised) and that the folder exists.